The test that logs in while the directory server is unreachable depends on freezing the server's process by sending it stop and continue signals through "kill". That only works on hosts with a "kill" command and permission to signal the process. If the test is interrupted, it can also leave the shared server frozen for the tests that follow. The test should reach the unreachable-server condition without touching the server process, so it runs the same everywhere and leaves nothing behind.

The test currently calls session.Pause(true) before session.LogIn("zoe", ...) and Pause(false) in the finally block. Pause runs "kill -STOP" or "kill -CONT" against the server process Id. That is tied to one platform and to process signals. A failure between the two calls could leave the server stopped, and the next tests would hang or fail. What the login really needs is for the web service address to lead nowhere. The address is read from configuration, so I can point LINK_WEB_SERVICE at 127.0.0.1 port 9, where nobody listens, for the duration of the login. I reach the static "properties" Hashtable on ConfigurationManager by reflection, the same way the test already gets at private fields on MainForm and MainPanel.

The value appears to be an ArrayList of URLs, so I store a one-element ArrayList. I keep the original object and put it back in finally, so later tests see the real address. A refused connection fails faster than a frozen peer, so I should check that the test's expectations about the login failing still hold. The rest stays the same: the test still drives monitor.ConnectionMade afterwards. With no callers left, Pause can be deleted from Session. Whether the client reads the setting on every call or caches it probably needs a look.